Switching the language in settings changes the user's language, but the texts already on screen keep the old language until something rebuilds them. A title that reads "Survive" should read "Sobrevive" as soon as Spanish is picked, and go back to "Survive" when the other language button falls back to English. Players expect the screen to follow the choice at once, and the settings tests should check what the player actually sees.

Today the settings test only asks LocalizationManager.GetText for "push_not_first_alert" after each button press. That proves the table was reloaded, but it says nothing about labels already showing text. A LocalizeText component on a TextMesh holds whatever string it last received. After a switch, that string is text from the old language, not a key. GetText used to return the input unchanged when it was not a key, so relocalizing such a label could never translate it. The manager now keeps a reverse map, text_keys, from every text of each table loaded so far to its key. GetText also falls back through that map. So "Survive" is traced to its key and then looked up in the new Spanish table. When nothing is loaded yet, it asks GameManager.Initialize to load the user's language.

I want the test to check the visible result, not the lookup. I'll add a 'title' object to the scene JSON with a TextMesh reading "SURVIVE" and a LocalizeText component. The test asserts it starts as "Survive", meaning the loader localized it. It should read "Sobrevive" after settings_lang_spanish_bt and "Survive" again after lang_x. This probably depends on the language buttons loading with relocalize set, which still needs a check. The rename of the test reflects its new scope.